The door-stop builder in GameRoot uses a boolean named `axisE` to record whether a door is horizontal. The name is unclear to anyone reading it and hides what it actually means. As part of a wider tidy-up of the rendering code, that flag should get a name that says what it tests. The geometry the method produces must not change in any way.

Right now `AddDoorStops` sets `axisE` to `door.Orientation == DoorOrientation.Horizontal`. It then uses that flag four times. Two uses choose the `across` and `along` direction vectors, and the other two pick the `Size` of the `stop` and `head` box meshes. `axisE` does not tell a reader that it means "horizontal door". The reader has to go back to the assignment to work out which branch of each ternary is which. Renaming it to `horizontal` makes every ternary read directly. I'm not turning the ternaries into a switch on `DoorOrientation` or adding helpers. The method only separates horizontal doors from everything else, so a plain boolean with an honest name is enough.

This is a local rename, so nothing outside the method needs to change. The other files in the same sweep are only tidying number literals such as `0.6f` to `.6f`, so their values stay the same too. Every branch, size and offset here stays exactly as it is. A test, if one is wanted, should check that horizontal and vertical doors still get the same stop and head sizes and positions as before.